After a player buys a category with coins on the category screen and plays it, going back to that screen still shows the category as locked, with its "levels remaining" text. It should stay open permanently once paid for, however many levels have been played. Categories that were not bought, such as Iran travel when only the sports one was purchased, must stay locked.

Right now the loop in categori that sets up each category's lock state writes the "مرحله" countdown into categoryLockTxt[i]. It treats a category as open only when LvlPlayed >= lvlnumber[i]. A purchase sets the matching entry in gameSaverArray, but that check never reads it. So a bought category opens once, at purchase time, and shows up locked again the next time the screen is built. The fix I want is to let gameSaverArray[i] open the category as well, so the condition becomes "played enough OR bought". The existing inner branch already handles gameSaverArray[i] being false or true, so I leave it alone. I put the rule into the condition itself rather than special-casing it somewhere else, because one rule then covers every category.

The existing purchase test needs to drive this. It should start a fresh game, set the gamesaver BalootCount to 5000, and reach the category screen by clicking GoToSecne.go2Level, probably so that escape later returns through the real flow. It then buys varzeshi and plays it. After that it presses escape and waits. It asserts that varzeshi shows as unlocked and has no lockText, and that irangardi still shows its lockText. It keeps the balance check of 1000 and the check that irangardi stays false.